In the Home scene as built for tests, loading a level from the map never starts the fade between scenes. Going back to the map page after starting a new film does not set its tiles up again for that film. The built scene should include the fade and should put the map tiles where opening the map page refreshes them. Tests can then cover both behaviours the way the game does them.

Right now the builder makes the twenty MapItem tiles as direct children of the MapManager's transform. It sets up neither the map's mainPanel nor the home's map page (layer[0].page), so nothing ties the tiles to the page that opens them. The game probably rebuilds the tiles when the map's main panel or the home map page is opened. With the tiles hanging loose, they keep the state they had when the scene loaded. After Button_StartNewFilm and a reopen, pressing MapItem1 still behaves as if no film were started. Also, no TransitionFader exists, so LoadTargetLevel cannot call for the fade and tests cannot see it.

I give home.layer[0].page a child object and create mainPanel under that page at home, or under the map itself otherwise. The tiles then go in mainPanel. This matches the game's hierarchy rather than poking the tiles from test code. I add a TransitionFader with its own Animator, because the code reads the "show" bool from that animator. Tests should check three things. Loading "Story" sets show to true. "ComingSoon" leaves it false and shows the update alert instead. After starting a new film, closing the pages, opening page 0 and loading MapItem1, the layer 4 page should open without the cancel-half-film prompt. The header comment needs to mention the fade too.